The integration tests repeat the same boilerplate everywhere. Each test that needs a current map inserts the map row and the current-map row by hand before the program starts. Each test that drives a simulated AGV creates the program, sets up the vehicle and wraps its body in try/finally just to stop the vehicle. This noise hides what each test is actually checking, and it is easy to forget the cleanup in a new test. I want the tests reduced to their essentials, with the same setup and the same guaranteed shutdown of the AGV as today.

Right now TestProgram.Database() only builds the SqlSugarClient and initialises the tables. Every caller that wants a map then inserts a MapEntity and a CurrentMapEntity with the same name. That three-line pattern appears in SetUpAsync here, in the crossing-map setup that uses "CX", in the startup-load test, and in the fixture that makes M1 current before StartAsync. The pattern never varies except for the map name, so I want that name passed straight into Database().

I'll give Database an optional currentMapName that defaults to null. When a name is given, it inserts both rows before returning the client. Callers that pass nothing keep today's behaviour, which matters because some tests probably want an empty database with no current map. The insert order stays the same as before: tables first, then the map, then the current map. That way nothing changes for code that reads the database at startup. TestProgram will need a using for WelbeLio.Entity.Map. The fixture file that only used that namespace for the two entities can drop its using.

The second repetition is the AGV lifecycle. Tests create a TestProgram with await using, call SetUpAsync with optional battery and position, and then run their body inside try with agv.Stop() in finally. I'll add a public static WithAgvAsync to TaskFlowTests. It takes a Func<TestProgram, AgvSimulator, Task> and the same battery, x and y defaults as SetUpAsync. It owns the program, performs the setup, awaits the body, and stops the AGV in finally. I considered an IAsyncDisposable wrapper around the simulator instead. The callback keeps the disposal order explicit, though: the AGV stops before the program is disposed, because the program's await using scope encloses the try/finally. The callback also leaves SetUpAsync usable on its own for tests that need something unusual.

There are some details to watch. Tests that set agv.Speed must now do it inside the callback. Previously they set it before the try, and moving it in is fine because setup has already finished by then. Tests that passed battery or coordinates now pass them as named arguments after the lambda (battery: 80, battery: 20, x: 9000, y: 1000). It's easy to lose one of those during the conversion, and the heartbeat assertion on Electricity == 80 depends on it. The blocking test adds a second AGV with AddAgvAsync. That one still needs its own try/finally inside the callback so the parked car stops too. The outer helper only knows about car 1. Exceptions from the body must still propagate so xUnit reports the failure. Plain try/finally without catch does that.

The other test files should move over in the same pass: the auto-charge and auto-standby tests, the two-car blocking test, the "CX" map setup, the stored-map startup test and the M1 fixture. Leaving half of them on the old pattern would defeat the point. SetUpAsync itself switches to Database("M1") and keeps building the S, J1, P, D and CH points as before.

This is a refactor of test code, so the existing tests are the check. They should all pass unchanged in meaning. I'd confirm in particular that the heartbeat test still sees battery 80, that the standby test starts at 9000,1000, and that the startup-load test still sees M1 as the current map while ignoring the M2 line. No simulator should keep running after a failing assertion. That is what the finally in WithAgvAsync guarantees.